When sound is muted in the settings and a different background track is requested before unmuting, turning sound back on should resume the track asked for most recently. Today the expectation is not covered, and players who switch scenes or tracks while muted could hear the wrong music, or none, after unmuting.

The Sound test covers looping and one-shot music, fade-out, pause and resume, effects with delay, stop, and mute. The mute part toggles SettingPopup.OnClickSound twice, plays an effect while muted, and checks that music.volume goes from 0 to 1. It never asks for a new track while muted. So it cannot tell whether a PlayBGM call made during mute is dropped, whether the old clip returns, or whether the request is kept. The likely bug is that SoundManager skips or forgets PlayBGM while muted, and on unmute it restores the previous track. That needs checking in SoundManager and in the settings toggle.

The fix I want is for SoundManager to keep the latest requested track while muted and play it at full volume on unmute. I don't want unmute to simply replay whatever clip was last loaded. I'll make the test play NeonPulse looping before muting, then request MidnightGrid once while muted, then unmute. The test should check that the "show" output reports "music: MidnightGrid" and that volume returns to 1, while the effect played during mute still yields empty output.